The parameter read activity no longer builds against the current information model interfaces. Topology element nodes now expose their view differently, node identifiers are spelled differently, the workspace it reads from is no longer the right one, and the read result no longer accepts the short form used on failure. Reads of a single parameter need to work again: on success the result should carry the node's identity and attribute results, and on failure a status with no node or attributes. It should read from the device workspace, in line with the sibling read-all and raw-request activities.

ReadParameterActivity gets its view node from a topology element node through DeviceViewNode. From that view's ConfigurationManager it asks for the WorkspaceId.Default handle. Both catch blocks build a ReadResult from the specifier id, a status and a single null. The completion path fills a Node summary from m_Node.Nodeid. Those members and that constructor shape no longer line up with the interfaces this activity depends on. ReadAllActivity has the same error-path constructor calls and the same Nodeid spelling, so I am fixing both the same way. SendRawRequestActivity is also moving to a ConfigurationManager handle on WorkspaceId.Device.

The node's view is now reached through node.View. The rest of the chain stays as it is: ConfigurationManager, then GetWorkspaceHandle. The workspace becomes WorkspaceId.Device, which matches the raw-request path. The completion call already uses the four-argument ReadResult, so for the failure paths I pass null for both the node summary and the attribute results. I won't add an overload that keeps three arguments, because the other activities are being moved to the explicit four-argument form too, and one constructor keeps every result looking the same. The Node summary now reads m_Node.NodeId. BrowseName, BrowsePath and TypeDefinition stay as they are.

One edge case is the InvalidCastException on a reference identifier that is not a DdItemReferenceIdentifier. It still lands in the general catch with a Bad status, and now also has null node and attribute fields. Whatever consumes ReadResult probably has to handle a null attribute collection on failure; that still needs a look. A test should check three things. A StatusException before BeginRead gives its own status with null node and attributes, and raises completion. A non-DD reference identifier gives a Bad status. A successful read returns a node summary whose NodeId matches the node, and the handle it requests is for the device workspace.